Rooms are drawn more than once because the building's room list holds duplicate entries, so stacked floors and backgrounds pile up under the "BG" object. Each room should appear exactly once, giving one floor per room and one background per cell it spans.

In GreedyBuildingManager, when the generator steps into a new room it adds it to currentRoom.children, moves currentRoom to it, and then adds it to rooms. An existing comment says this is a second add, so rooms holds duplicates. The same step follows in another branch further down. Anything that iterates rooms to draw, probably the code that fills "BG", therefore draws some rooms twice. I drop both redundant rooms.Add calls rather than deduplicating at draw time. The list itself is wrong, and any other consumer of rooms would otherwise still see duplicates. I still need to confirm that each room is added once somewhere else, probably where it is created.

The test builds the expected counts from building.rooms.Distinct(), so its expected counts stay right even if a duplicate slips through the list. It then walks the children of Building/BG. It pins the number of "Floor" objects to the room count and the number of "Background" objects to the sum of maxx − minx + 1 over the rooms.